Values entered for a material property are rejected as "below absolute zero" whenever their unit resolves to the temperature unit list, even if the property is not a temperature property. Only properties whose unit basis is temperature should get this check; other properties should keep only their normal range check.

Today the cell check decides on the absolute-zero rule from the unit alone. If strUOM is non-empty and InternalListFile.Default.FindUnit puts it in the Temperature list, it calls Project.ResourceDlgTempValidation. The property's own basis is never consulted. So a property of some other kind is probably rejected for a value below absolute zero whenever its unit string resolves to a temperature unit, which the doc comment never intended.

I'll make propertyType.UOMBasis equal to the Temperature basis the first condition. I'll keep the requirement that the unit is found and its list matches that basis, so a temperature property with an unknown or empty unit still skips the conversion-based check and falls to the earlier range logic. Both sides now compare against UOMBasis, which keeps them consistent. I'll also reword the summary to say "a temperature property". A test should pin down two cases. First, a non-temperature property whose unit falls in the temperature list accepts a value below absolute zero. Second, a temperature property still rejects such a value.